The level-name position that puts the name just after the text (half a line below in vertical text, half an em right in horizontal text) and counts it as part of the boxed text is now called Union. This layout builder still refers to Absolute, so it needs updating to build and place names correctly.

Right now this builder checks LevelNamePosition.Absolute in two places. The first is the branch after measuring the name, which indents it and places it beside the text as part of the boxed text. The second is the guard on the 字称 block, which skips the sector-based Left/Top/Right/Bottom placement for that same position. Both must test the same member. If only one changes, the name is drawn twice or not at all. Probably the enum member has been renamed to Union, so I switch both checks to it and keep the behaviour the same. I could keep an obsolete Absolute alias with the same value, but pointing the code at the real name is simpler and leaves no second spelling behind.

The sibling builder makes the same two checks and needs the same edit. The related ChildrenPosition.CurrentLine to Inline rename and the EndLevel change belong to the same cleanup. Saved settings that store the old text "Absolute" still need a look. A test should pin that a Union name is placed once after the text, inside the box, and that the sector switch never handles it.